Several battle behaviours in the unit code are wrong. After a unit's move-in animation ends, its move-in handler keeps running again on later animation completions. When a timed status effect is carried over, its remaining duration is reset to zero instead of what is left. Drain effects damage the draining unit instead of restoring it. A stealth bonus raises incoming damage when it should lower it. Units should settle into their idle animation once, keep the correct effect time, heal when draining, and take less damage through stealth.

UnitMoveIn is attached to the Spine AnimationState's Complete event. It sets the looping "wait" animation but never unsubscribes. Complete fires on every loop of a looping track, so the handler probably keeps firing and restarting "wait" (and touching the shadow) over and over. The right fix is to remove the handler from sg.AnimationState.Complete at the top of UnitMoveIn. That way it runs once per move-in, and I don't need a guard flag. The shadow skeleton's subscription probably needs the same check.

In the effect carry-over branch, effectEnd is set to effectEnd minus itself, which is always zero. The intent is to re-base the effect: effectStart becomes 1 and effectEnd becomes what remains. I'll compute that as effectEnd minus the current turn from SingletonMonoBehaviourFast<BattleView>.Instance._turn, plus the new effectStart. This keeps the same span measured from turn 1. A test should check that an effect with a known end turn, carried over at turn T, ends at effectEnd − T + 1. It should also cover the boundary where that value reaches effectStart.

For drain, the support entry targets this unit, and the hit handler applies supportnfo.damage to it. A positive value hurts the drainer. Judging from the comment, a negative value is probably how healing works here, so I'll negate attact.damage times state_param/100 before the int cast. damageSplit follows, since it copies the same value. I still need to confirm the hit handler treats negative damage as healing.

In the 1002-style damage formula, the stealth term is added, but stealth should reduce damage, so it becomes a subtraction. Tests should check that a nonzero stealthRate lowers damage and that a drain restores HP on the owning unit.